Customer and CustomerAdvancedServices in the Eshop configuration code each open-code the same pattern for reading and writing one SYSTEM_Kontakty column: build a SqlCommand on the shared connection, add parameters, execute, and close it in a Finally block. The same boilerplate is repeated across Partner, Dodavatel, Polozka and Skupina. This duplication is noisy and easy to get subtly wrong, for example in how a missing value is written. The wanted outcome is that these per-column read and write helpers behave as they do today, but through the project's common database access path. Every class should then handle connections and parameters the same way.

Right now, Hodnota in both Customer and CustomerAdvancedServices creates a SqlCommand against Database.Connection. It adds @ID, calls ExecuteScalar, turns DBNull into Nothing, and releases the command with Database.Close in a Finally. Nastavit does the same with @Value and @ID and calls ExecuteNonQuery. The two classes hold identical copies, and a similar block appears in Dodavatel, Partner, Polozka and Skupina. The problem is not behaviour in these two classes but repetition. Each copy is responsible for its own cleanup and its own parameter handling, and those copies have already drifted. Partner writes If(Value, DBNull.Value), while these two classes pass Value through untouched.

I will route both helpers through Database.Scalar and Database.Execute, passing the SQL and then name/value pairs for the parameters. Other classes move to the same form, so the shared helpers become the one place where commands are created, parameters are attached and the connection is released. I could instead pull the pair into a base class or a module for SYSTEM_Kontakty. But Polozka and Skupina hit other tables with the same shape, so a general query-plus-parameters helper fits better than a table-specific one. I keep the DBNull-to-Nothing conversion inside Hodnota. It is specific to how these properties expect missing values, and the shared helper should probably return the raw scalar.

For edge cases: when no row matches, ExecuteScalar returns Nothing, IsDBNull(Nothing) is False, and Hodnota returns Nothing. That must stay true through the helper. On writes, passing Nothing as @Value straight into AddWithValue leaves the parameter without a usable value. Partner's switch to the helper drops its explicit If(Value, DBNull.Value), so the helper probably maps Nothing to DBNull already. I still need to confirm that, because these two classes rely on it from now on. I also need to confirm the helper closes or returns the connection the way Database.Close(cm) did, even when the query throws.

Nothing else in this file should need changes, since the public properties only call Hodnota and Nastavit. The SqlCommand usage here disappears, so the import may become unused. Tests should pin down that reading a NULL column returns Nothing, and that reading a nonexistent ID also returns Nothing. Writing a value and reading it back should round-trip. Writing Nothing should store NULL rather than fail.